The test suites each carry their own private copy of the same scaffolding: property accessors for the player data, the main context, the dog and the game view, plus helpers for opening the game, equipping the base kit, loading a level as the menu would, launching and flying. The copies have drifted: the paths, wait loops and menu entry differ between files. I want one shared set of these helpers that every suite uses. Then a change in the scene layout or the menu flow is fixed once, and the tests read as plain gameplay steps.

Today GameTests declares its own accessors. Main casts Context.firstContext to MVCSContext. Data wraps Global.GetOrCreate<PlayerData>("playerData"). Dog finds "GameScene/Player", Game finds "GameScene/GameController", and Gauge does its own Find on the player object. Below those sit Open (Play.Start plus four frames), Equip (cockpit 1, booster 4, glider 7), and Load, which fills LevelData, calls Application.LoadLevel("GameScene") and runs 32 frames. Then come Launch, a swipe followed by up to 60 single frames until Dog.IsLaunched; Tap; and the two Fly overloads that tap whenever the falling dog drops below a height. GamePopupTests and StoreTests each repeat part of this with small differences. GamePopupTests looks the game view up without the GameScene prefix, and its WinLevel hand-rolls the tap loop. StoreTests has a StartMenu that clicks into the menu after only four frames.

The cause is that nothing shared ever existed beyond Play.Start and Play.Run, so every new suite copied what it needed. I'm moving the accessors and helpers into the static Play class: Player, Main, Menu, Dog, Game, Open, EnterMenu, Stars, SeeEveryReachableItem, Shown, Text, Equip, Level, Launch, Tap and Fly. Each test file then imports them with `using static Play`, so the bodies of the tests barely change. I rename Data to Player because StoreTests already calls it that, and a single name across suites is the point. Play.Start and Play.Run stay qualified at their call sites, which keeps the diff in test bodies small.

I could instead have used a common base class for the test classes. But Play is already static and already the entry point every suite touches, and xUnit suites don't need inheritance for this. A static import keeps call sites like Launch() and Fly(11, 310) unqualified. In GameTests, Load stays as a thin local wrapper, Equip and then Level, because the menu hand-over in Play should not force equipment on callers such as StoreTests that set up their own. Gauge stays local but now goes through Dog.GetComponent.

The risky spots are the lookups and the menu entry. Dog and Game become plain GameObject.Find("Player") and Find("GameController") without the GameScene prefix. That only works if exactly those names resolve to the game objects in GameScene, which I believe holds from how GamePopupTests already finds GameController. EnterMenu replaces the fixed "frames 10" in the menu test with a loop of up to 10 single frames until Engine.CurrentScene is "MenuScene", then four more frames and an assertion. That gives a clear failure when the menu never loads, instead of a confusing click error. It also saves through DataEvents.SaveGameDatas before restarting with kept data, as the old GameTests menu test did. StoreTests' old StartMenu did not do that.

Other suites need to follow. GamePopupTests drops its Data, Game, Dog, Shown, Text and UntilOver copies. Its Get<T> goes through Main. StartLevel becomes Level plus Launch, and WinLevel becomes Equip, StartLevel and Fly(11). That changes it slightly: Launch now waits for IsLaunched before flying starts, instead of checking IsLaunched inside the tap condition. StoreTests swaps StartMenu for EnterMenu and its star and item loops for Stars and SeeEveryReachableItem. The strange context import leaves the test files and moves to Play.

No new behaviour is under test here. The existing facts are the check. The streaming and HUD test, the checkpoint and collectible counts, the credit and star assertions, the record popup and the end-game popup should all pass unchanged against the shared helpers. If one breaks, it points at a lookup path or a wait loop that differs from the old private copy.